The test fixture launches a stub DataServer under mono. Its standard error goes straight to the test runner's own error stream. If the fixture ends without stopping the server, the leftover process keeps that stream open, which can hang or confuse the runner. Server error output should still appear in the runner's output.

Right now DataServerFixture starts DataServer.exe through mono with UseShellExecute off. Only standard output is redirected, and it is drained with BeginOutputReadLine. Standard error is not redirected, so the child inherits the runner's own stderr handle. If the fixture never reaches its shutdown code, say because the test process dies or is cut short, the orphaned server still holds that handle. Anything waiting for the runner's stderr to close can then wait forever.

I'll redirect standard error as well and copy each line to Console.Error. That way the child only holds pipes owned by this process, and its diagnostics still show up. Closing stdin or discarding stderr would lose useful failure output. The handler must skip null data, which marks end of stream. BeginErrorReadLine must be called, or the pipe could fill and block the server. A useful check is to kill the test process early and confirm the runner's output stream still closes.